String-table and error-code IDs in the group invite UI script are written as hexadecimal literals, for example in the ready label, the leave-team messages and the error shown when a teammate exits. Everywhere else people refer to these IDs by their decimal value, so finding the entry in the string table means converting each one by hand. I want every such ID in this script written in decimal, with exactly the same values and the same behaviour, to match the related cleanup in other files.

Several calls in this script pass hexadecimal literals as lookup IDs. `UIHelper.getString` gets 0x91 or 0x90 for `lbReady`, depending on `isOwner`. It also gets 0x183 for the owner's message when someone leaves and 0x182 in the branch that sends the player back to `GS_HOME`. `UILogicManager.ShowErrorMessage` gets 0x4e when the exiting character is the current teammate. `UIStringHelper.GetUIStringInfo` gets 0x8f. These are table keys, not bit patterns, so hex only hides which entry is meant. The same conversion is being done in other places, such as `HonorItem`'s rank text and the `ACTORAUDIOSTATE.ATTACKED` constant, so this file should follow suit.

My plan is to replace each literal with its exact decimal equivalent: 0x91 is 145, 0x90 is 144, 0x183 is 387, 0x182 is 386, 0x4e is 78 and 0x8f is 143. I considered pulling them into named constants. That would add new symbols and go beyond the intent, which is only to make the raw IDs readable against the table. The conditions around these calls stay untouched: the `isOwner` check, the `exitCharId == CurTeamnerId` comparison, the `lbReady` null checks and the state change. The work is to get each conversion right and not to shuffle which ID goes to which branch. In particular, the ternary keeps the non-owner case on 145 and the owner case on 144.

Because the values are identical, the compiled constants should not change. A check only needs to confirm that the same strings show up for the owner and non-owner ready labels and for the leave and error messages. Any other hex IDs elsewhere in this script probably deserve a look for consistency.